Several MelteLor callbacks misbehave on bad or partial replies. If parsing a processor-info reply throws, the callback stays locked and every later reply blocks forever. Truncated BIOS-version and fast-load replies are not cleanly ignored. Asking a fast-load result without IR data for a module's update status with IR checking fails instead of answering. Replies arrive from the network, so these cases must leave the callback usable and the calls not marked complete. Tests should pin this down.

The processor-info callback calls semaphore.Wait() at the start of ParseData and releases it only on the early-return paths and at the normal end. If something throws in between, the semaphore is never released. A null ipEndPoint is one such case, because ipEndPoint.Address is read. Every later ParseData call then waits forever. I am moving the parsing into a try block so the semaphore is released on every path, including an exception. The exception itself still reaches the caller. Swallowing it would hide real faults. The test passes null as the endpoint and expects a NullReferenceException. It then runs a normal ParseData on a Task and requires it to finish within five seconds, so a regression fails the test instead of hanging it.

For short replies, the shared parsing entry point returns when data.Length is below 15. The callback that needs a long reply, probably the BIOS-version one, returns when the length is below 211. The BIOS and fast-load tests each feed a small Reply(...) first and assert that CallCompleted stays false. They then feed the full reply and check it still parses normally.

In FastLoadInfo, GetUpdateStatusForModuleID indexed IROKBoolMap and IRErrorBoolMap even when the reply had no IR maps. When HasIROkMap or HasIRErrorMap is false, I use empty arrays, and I only set hasIR when moduleID is within the OK map. hasIR is now checked before irOkMap is indexed. The short-reply fast-load test therefore asserts NOT_UPDATED for module 1 with IR checking on.